The bouncy press animation in MenuButtonHandler's StartBouncyAnimation coroutine stores the y-scale it is easing toward in a variable named just `c`. A reader has to trace three loops to learn that it holds the squash, stretch and rest heights (0.9, 1.1, then 1). The same cryptic naming shows up in other scripts. The goal is a name that says what the value is, so the animation can be read and tuned without guesswork. Behaviour, timing and easing must stay exactly as they are.

StartBouncyAnimation runs three phases in a row. Each phase sets a target y-scale and lerps the object's localScale toward it, keeping x fixed and using Time.deltaTime times a rate factor. The loop exits once the y-scale is within 0.01 of the target. The targets are 0.9, 1.1 and 1. The rate factors are 12, 16 and 12. One float `c` is reused as the target in all three phases. Nothing is wrong at runtime. The problem is only that `c` tells you nothing, and it appears six times in the loop conditions and the Vector2 arguments.

I'm renaming it to `targetScaleY`. That describes exactly what the value is: the y component of the scale being approached. I'll keep one reassigned variable instead of adding three named constants. That keeps the phase structure as it is and makes this a pure rename, with no room to change behaviour by accident. ArrowHandler has the same pattern in ScaleOver, with a field `c` of .1f used the same way. I'll rename it to `targetScaleY` too so the two files match. Other scripts with vague locals, such as ButtonHandler, AutoGridLayout, Boss and CharacterStoreController, get the same kind of rename so the cleanup is consistent across them.

Nothing observable should change. The thresholds, the literal targets, the lerp factors and the yield points all stay as they are. A sensible check is that the press animation still dips to about 0.9, overshoots to about 1.1 and settles at 1 with the same feel. The arrow should still shrink to about 0.1 in y. Compilation proves the rename is complete.